Opening the configuration dialog of the Alarm Duration function block fails when no state queue is connected to it. Users should be able to configure the alarm number and alarm instance without a state input. Confirming with OK must keep the required states that are already configured, not wipe or overwrite them.

Today ShowConfiguration reads States.StateModel unconditionally, and the comment above it even assumes States is never null. When nothing is connected to the state input, States is null, so opening the dialog throws before the user sees anything. On OK, the code also copies dlg.RequiredStateValues into _Data every time. That only makes sense when the dialog actually showed a state model, because RequiredStateValues is only set on the dialog when StateModelDefinition is non-null.

My fix is to pass a null state model when States is null. The existing null check already skips loading the required states. I'll guard the copy on OK with the same condition, so the stored required-state list stays as it is. I'm not disabling the dialog without a state input, because the other settings, such as AlarmNumber, WithAlarmInstance and AlarmInstance, are still worth editing there. The Time Categorizer (States) block has the same unguarded Input.StateModel access and needs the same null handling.

A test should set a configuration on each block with no state input, open the dialog, press OK, and check that the dialog returns true and the shown configuration is unchanged.